When a Qualcomm command leaves more than one cached response, the result depends only on whether the last cached reply passes validation. An earlier valid reply is discarded if a later one fails, and the command fails. Instead, the last reply that validates should be kept and used, and the response counted as found.

Right now the loop over QualcommCommand.CachedResponses starts at index 1. For each entry it assigns ReceivedDataBytes and ReceiveString, then sets bFoundResponse to true before calling ParseResponseHeaderAndValidate. If validation throws TestCommandException, the flag goes back to false. So only the final cached entry decides the outcome, and the object is left holding that entry's bytes and string even when it is invalid. A valid reply that arrives before a malformed trailing one is lost.

I'll set the flag only after validation succeeds, and I'll remember the bytes and string of the last entry that validated. Once the loop ends, if any entry passed, I restore those values so later code sees the good reply and not the last one tried. I'm keeping the loop instead of breaking at the first success, because the last valid entry should win when there are several. If nothing validates, the fields stay as the last entry left them, as they do today. ReceivedStringList still collects every entry. A test should pin down the sequence valid then invalid keeping the valid data, and also several valid entries choosing the last.